Cloning a clean data item with ExactClone should give a clean copy, but today the clone can come back marked Dirty even when the source was not. Callers that trust the Dirty flag then save or report unchanged items needlessly. The clone's Dirty state should match the source's.

ExactClone copies Dirty partway through the property list, after DataType but before Guid, UserMetaData, Value and the rest. The existing comment already admits the problem: later setters that see a change flip the clone back to Dirty. A fresh clone starts with default values, so assigning Value or the other properties probably counts as a change and marks it dirty. The source's clean state gets overwritten. Reordering the other assignments would not help, because any of those setters may touch Dirty.

The simplest fix is to move the Dirty assignment to the very end, just before the return, with a comment saying why. Nothing else in the copy order needs to change, and the Value-after-DataType constraint stays as it is. A test should clone a source with a Value set and Dirty forced to false, then assert that the value carried over and that clone.Dirty is false.